On the vehicle selection screen, the lock overlay for the second skin does not behave correctly. When that skin is still locked, the first skin's lock icon shows instead, and buying or unlocking the second skin also hides the first skin's lock. Each skin's lock should reflect only its own state.

In VehicalSelection, the branch that handles the second skin shows buyImage, sets priceTxt to secondSkinPrice, and enables SkinBuyBtn and Lock. It also toggles skinLock1, and the else branch hides skinLock1 too. The purchase path that builds the key "V" + BusNumber + "L" + 3 and stores it with PlayerPrefs.SetInt also hides skinLock1. All three places look like copy-paste slips from the first-skin code. They should drive skinLock2, so that the second skin's own lock icon appears and disappears. The fix is to swap the reference to skinLock2 in those three spots. Reworking the lock handling into a shared helper would be a bigger change than this needs.

Whether a skinLock3 path has the same slip still needs a look. A check should confirm three things: with the second skin locked, only skinLock2 is visible; after buying it, skinLock2 hides while skinLock1 keeps its own state; and after a reload from PlayerPrefs, the correct lock is still shown.